The test-response handling and register-filtering code mixes bare numeric block and register numbers (7, 11, 8, 0x02, 0x04 and so on) with named ones. That makes it hard to tell which hardware register or block each branch is about. Several comments also contradict the code: one says ready is ignored while a test is "starting", and another says the HS status/control block is "reported as both tests". A few locals are set up only to be read once or never. I want this code readable and its comments truthful, with no change in behaviour.

In the response handler, the block switch uses case labels 7 and 11 next to HS_STATCTRL_REG_BLK. The comment above them admits that 7 and 11 equal HS_TST_STAT678_BLK and LS_TST_STAT678_BLK, and the branch then compares theRspState.Block against the same literals again to pick the test ID. A nested register switch has a bare case 8 that handles the HS header lock. The skip filter tests regOff against 0x02, 0x04, 0x08, 0x0A and 0x0E for TR_BLK_NUM, and against 0x04 and 0x06 for CR_BLK_NUM. None of this is wrong today, but a reader has to work out by hand which register each number means.

My plan is to put the symbolic names everywhere the literals stand: the two status-block names in the case labels and in the block comparisons, HEADER_LOCK_HSREG for 8, TR_WRITE_REG, TR_READ_REG, CR_ADDR_REG, CR_WRITE_REG and CR_READ_REG in the TR block filter, and GPIO_REG and LED_REG in the CR block filter. Before I rely on any of these names, I need to check that each is a compile-time constant and holds exactly the value it replaces. The case labels need constants, and a wrong value would quietly change which registers are skipped or which block maps to which test. I also have to confirm that none of the new labels matches HS_STATCTRL_REG_BLK, or the switch will not compile. I prefer named constants over just adding comments beside the literals, because the comments are exactly what has already drifted.

Three comments need fixing so they say what the code does. The ready comment says "starting", but the condition is State != HSIT_STATUS.RUNNING, so it should say "running". The block comment says 0x0C is "reported as both tests", but the else branch assigns HSIT_TEST_ID.HSIT_TEST_INVALID, so it is reported under no test. The RunLineTest summary lumps errors in with continuity failures. As I understand the method body, errors fail the test rather than continuity, which still needs a look. The summary should keep lock loss and partial lock masks as continuity failures and describe errors separately.

The rest is dead or single-use locals. The dialogResult variable in the load-config path is set to No and then overwritten, so I can compare dlg.ShowDialog() directly. AssyVersionName can return GetExecutingAssembly().GetName() directly. connId in TestResponse_Handler is used only as an index. The string x in the results parser is built with String.Format and never read; formatting has no side effects, so dropping it is harmless. In the speed-test PMA loop, ch is just a copy of i, so SelectChannel can take i directly.

There are a few edge cases. regOff and blk must stay comparable with the constants' types without a narrowing cast that changes a comparison. The block-switch fallthrough must still send the three blocks into the same branch. The early break when currentSPDTst is null must stay in place. Nothing outside this file should need to change, since no signatures move.

A test should pin down that behaviour is identical. Responses on the HS and LS 678 blocks should yield the hi-speed and lo-speed update test IDs, and the status/control block should yield the invalid ID. An HS header-lock register response should still produce HSIT_CHAN_INVALID. The skip filter should return true for exactly the same register offsets in the TR and CR blocks as before, and false for their neighbours.